Several income-page tests skip the program's own path into step 3. They seed Flag directly (filer and spouse ids, age-over, spouse income type, a hand-built NaviMenu), then construct the page and show it themselves, sometimes also calling its private Activated handler. Those tests can pass when the real walk through steps 1 and 2 would fail. The wanted outcome is that these tests reach their income page the way a user does: fill step 1 as a married filer with a chosen birth date, optionally with joint spouse income, tick the step 2 boxes, and open the page from the step 3 sub-menu.

Right now the walk helper's FillMarriedTaxpayer always enters 01012510 as the filer's birth date. Tests such as the 40(3)–40(8) page tests want the 65+ boxes open, and their old setup said so by setting `_ageOver = True` with a note about being born before 2500. To get that through the user path I need the birth date as a parameter, with 01012510 kept as the default so existing callers behave the same. The summary comment should now say the filer is born on `born`.

Next I want one helper that covers steps 1 to 3. It starts a new return and fills step 1 with the given birth date. When the return is joint it ticks `ChkBoxInSubSpo3` inside an OK-answering block, which replaces the old spouse income type 1. It advances with ToStep(2), ticks the named step 2 checkboxes found by name on FrmSelect_Income, advances with ToStep(3), and clears Messages so later asserts only see what the page itself says. Each ToStep result is asserted, and the failure message joins Messages so a blocked step explains itself.

A second helper opens a page by its type. It picks the sub-menu entry whose Nav.FormName matches the type name and returns FrmMain's ActiveMdiChild cast to that type. Looking pages up by name ties them to form names, but the old seeds already depended on those names. Each test then passes checkbox names such as ChkF5, ChkF8A or ChkFR, and I need to confirm which box produces which page. The callers' local setup and open helpers go away. Tests that read Flag.NaviMenu(0).Complete should instead check that every ticked entry is complete, since the menu order now comes from the program.